The run-time combo box cannot be wired into the interpreter the way the other enhanced controls are. A program should be able to create one through the runner, read and set its text and enabled state, and have its selection-changed, got-focus and lost-focus subs run.

Today CEnhancedCombo is a plain ComboBox subclass. It has a public name field, which stays null until assigned, and an empty parameterless constructor. Nothing lets the runner construct it with a CRunner, and nothing registers its events or exposes it through the IText and IEnabled interfaces. The other enhanced controls are getting the same treatment, so the combo needs the same shape, or creating it from the runner probably fails.

I make the class partial and add a constructor that takes a CRunner and chains to the default one. The runner-specific part goes in a second partial block guarded by DESKTOP || DEVICE, so the base class still builds without those symbols. Its AddEvents calls CRunner.AddEvents with "selectionchanged", "gotfocus" and "lostfocus", the same set the list box uses.

The list box also suppresses selection events that the program causes itself. I leave that out of the combo, because CEnhancedCombo has no selectionEvent flag. I still need to check whether ComboBox already satisfies IText and IEnabled through its inherited members. A test should create the combo through the runner, change its selection, and confirm the selectionchanged sub runs. It should do the same for focus gain and loss.